The tower's visibility culling code is hard to read because of misspelled and meaningless names. The field holding the angle windows is spelled "anlges", and the loops that toggle renderers call their collections "mas" and "roof" and every element "flag". None of these names says what the data is. I want the field, the two tag arrays and the loop variables to say what they hold: walls, and the steps/platforms tagged "Plato_Stupen". Rendering behaviour must not change. This is part of a naming cleanup across the level engine scripts, so later readers can follow which window applies to which objects.

Right now the update that runs after the camera yaw changes sets lastCameraAngle to the camera's y euler angle minus 180. It then builds a window of plus or minus the walls' threshold from row 1 of the angle table. It fetches everything tagged "Walls" and enables each renderer only if Diapazon says that object's yaw falls inside the window. After that it rebuilds the window from row 0 and does the same for objects tagged "Plato_Stupen". The comment above this already describes the rows and the size-to-column mapping. The code itself still says "anlgesRender", "mas", "roof" and "flag", so the comment and the code read as if they describe different things.

The fix is purely lexical. I'll rename the field to anglesRender, the arrays to walls and steps, and the loop variables to wall and step. The comment that mentions the field by name gets updated too, so it keeps matching. I'm not restructuring anything, for example merging the two loops into a helper that takes a tag and a row index. That would be a tidier shape, but it goes beyond the naming cleanup being done across the other scripts, and it would make it harder to check that behaviour is unchanged. The table values, the row and column indexing via anglesRenderNum, the tag strings and the calls to Diapazon all stay exactly as they are.

The field is private, so any other use of it within this class has to be renamed in the same pass. I need to search the rest of the class for "anlges", for instance wherever anglesRenderNum is chosen or the table is read, so nothing is left referring to the old identifier. The tag strings must not be touched, because they have to match tags assigned to objects in the scene. "Plato_Stupen" stays as written even though the variable now reads steps.

There's no logic to test beyond compilation. A sensible check is that the project builds and that, for each tower size, rotating the camera hides and shows walls and steps at the same angles as before. Walls should use the row-1 window, which is never wider than the row-0 one, and steps and platforms the row-0 window.